When the configured flood time is one second or more, the send-throttling timers run far faster than configured. A value of 1500 ms gives ticks every 500 ms, and an exact 1000 ms gives an interval of zero. Timers that space out DSP sends should use the whole configured flood time, so that a flood time of a second or more is honoured.

In this view model, the three places that create TickTimmer pass ConfigService.FloodTime.Milliseconds as the period. TimeSpan.Milliseconds is only the 0–999 component, not the total. Any flood time at or above a second is truncated, and a whole number of seconds becomes a period of 0. A System.Threading.Timer with period 0 probably fires once and never again, which would break the tick-and-idle-count logic in tmrTick. The fix is to use TotalMilliseconds. I cast it to int because that Timer overload takes int, and sub-millisecond fractions don't matter here.

The same mistake is repeated elsewhere, so those places need the same fix: the other gain and limiter models' Timer constructors, the delay model's System.Timers.Timer (which takes a double, so no cast is needed), the Thread.Sleep calls in ManageDSP (which can take the TimeSpan directly), and the settings display that shows 1500 as 500. A test should check that a 1500 ms flood time gives a 1500 ms period and that an exact 1000 ms does not give zero.